Several plan-editing rules misbehave. If opening a design fails, plain or packaged, the current design should survive intact, including the assets of the package it came from. A good open should release the old package. With the grid off, snapping never catches a stored point, even one well within the snap tolerance. A notched (negative-radius) first corner leaves a stray placeholder point and the sharp corner in the outline. Zooming out on a plan not yet fitted to any design, as at a start with none, should work too. These rules need tests, along with the plan's bounds starting at the least X and Y.

Start with loading. `LoadFile` wraps the read in a try/catch that shows "Error opening file..." and returns false. Nothing in it looks after `ArchiveAssets`. A packaged file opens its zip and points `ArchiveAssets` at it before the inner design is read. So when the `.vrs` inside is bad, the room stays as it was, but the assets now belong to the failed package. On a good load the previous package's `ZipFile` is simply dropped and never disposed. The rule I want is that the assets go with the room. I remember the old `ArchiveAssets` on entry. On failure I put it back; on success I keep the new one. Whichever zip is left unused gets disposed, unless it is the one still in use. The last check covers a plain-file load, where the package never changed.

The test tries both `bad.vrs` and a `bad.dzs` that wraps the same bytes. Each time it expects the "Open File\nOK" box. Afterwards it checks "4|3|Design_plan.dzs": the design's walls and contents, plus the name of the package that is still open. I also want the versions read before the 6–10 range check, so a refused file's own version gets recorded rather than whatever came before.

Next, snapping. In `Snap1Test`, `Tol` starts at 0. With the grid on it is set from the grid spacing. With the grid off, only `tX`/`tY` get `mTolerance`, and the old comment admits no stored point is ever accepted. Setting `Tol = mTolerance` in that branch lets the window and the acceptance distance agree. The test stores (100,100), turns the grid off and snaps (120,110). It should come back true and land on 100,100, which is inside the 70 tolerance.

For fillets with `R[0] < 0`, `FilletPolygon` calls `AddInnerPoint` on a `P` whose first element is only a placeholder, so the placeholder stays at the front. Then the unconditional `AddPoint(ref P, p3)` puts the sharp corner back, which a notch is meant to cut away. I'll restart `P` from the inner point that `AddInnerPoint` appended, its last element. I'll keep the repeat-p3 add only for positive radii. Its distance test already stops a duplicate there. On a 1000-unit square with R = −100 at corner 0, the result should hold no empty point and not the corner (500,500). It should start at (500,600).

Zooming out on a fresh `drawClass2D`, before any design has fitted it, needs a look in the zoom code. Probably some scale stays unset until a fit and breaks the right-click zoom-out. The test swaps in a new plan and inits it on the main form's scroll bars and display. It zooms out once at (300,1750) and expects a pixel size of 8. Then it restores the fitted plan, so the later tests see the usual state.

I also want the bounds pinned: `GetDimensions` on the square should give X=500, Y=500, Width and Height 1000. While I'm in the main form, a few small releases are worth doing. `SetCursor` replaces the display cursor without freeing the old one or the resource stream. The old cursor should be disposed unless it is the parent's, which the display showed when it had none of its own. The download form should be disposed, and the currency drawing can use `Brushes.Black` instead of a new brush each time.